Two generated message classes in the Package.Rpc namespace return the wrong descriptors. Their static Descriptor properties point at the wrong positions in PackageReflection's message list, so reflection, JSON formatting and descriptor lookups resolve to a different message. Each class should resolve to its own descriptor.

Each generated class picks its descriptor by a hard-coded index into PackageReflection.Descriptor.MessageTypes. Two classes here use indices 8 and 9. Those numbers don't match the current order of messages in the package file descriptor, which has probably been regenerated or reordered. As a result, each class returns some other message's descriptor, and anything built on Descriptor quietly misbehaves: reflection, JSON output and the ClrType mapping. The fix is to point them at 5 and 6. Those are their real positions, if the declaration order in the package descriptor is what I believe it is, and I still need to confirm that before trusting the numbers.

I'm keeping the hand-written indices rather than looking messages up by name, because that matches how every other generated class here works. Editing the indices by hand is fragile, though. A sibling file in another namespace has a different problem: its index stays at 11, but it needs a namespace-qualified reflection class.

A test should walk every IMessage type in the assembly and assert two things for each: that Descriptor.Name equals the class name, and that Descriptor.ClrType is the class itself. That catches any leftover drift anywhere in the assembly, not only these two classes.